The main form's startup wiring calls handlers and helpers by names that no longer agree with the rest of the partial class. The same refresh routine goes by several names, and some menu, exit and background-thread hookups point at methods under other names. The form should use one consistent set of names so the project builds and each menu item, tray icon and startup thread reaches its intended method.

Right now the form's setup calls `UpdateLayout(false)` after `UpdateStatusLoop()`. Other parts of the partial class run what looks like the same bool-taking refresh under `RefreshIndicators(true)` and `RefreshDisplay(true)`. Setup also hooks `ExitMenuItem` to `OnExitMenuClick` and `settingsMenuItem` to `OnSettingsMenuClick`, and it starts `workerThread` on `MonitorThread`. The tray icons already use `OnTrayIconDoubleClick`, while the matching handler elsewhere is still called `OnShowClick`. These mismatches are the problem. I want one name for each method, with every call site using it, and I don't want to add alias wrappers that would keep the duplication alive.

So I'll use `LoadAllSettings` as the single refresh name throughout. I'll point exit at `OnExitClick` and settings at `OnThrottleLevel0Click`, in line with the neighbouring throttle-level hookups. The thread will start on `CheckForUpdate`. The other files need matching renames: `OnShowClick` and the refresh call sites, plus the switch cases that call the throttle handlers. I still need to check that `CheckForUpdate` has a signature `new Thread` accepts. At a minimum, a check should confirm the project builds. It should also confirm that exit, settings and tray double-click each reach the intended handler, and that the refresh still gets `false` at startup and `true` elsewhere.